After a miner digs out a cell, the land's stored checksum may no longer match its terrain, so anything that relies on it to detect changes or verify state can be wrong. The checksum should always equal the XOR of every terrain cell after mining.

The land keeps a running Checksum next to its Terrain array. It is meant to be the XOR of all cells, so an edit can update it incrementally by XORing out the old value and XORing in the new one. Excavation probably writes terrain through a path that changes the cell but does not adjust the checksum, or adjusts it the wrong way. I still need to look at how mining clears solidity and whether it goes through the same setter the rest of the land uses. Routing every terrain write through that one setter is better than recomputing the whole array after each excavation, because a full recompute would hide the same mistake in other write paths.

The test should pin this down end to end. It founds a colony with a Miner, finds a minable cell near the tribe, issues ExcavateFromTo with the Mine tool on that single cell, and runs for up to 600 ticks until the cell is no longer solid. It then compares land.Checksum with a fresh XOR fold over Terrain. Folding the whole terrain also catches wrong updates to neighbouring cells, not just the dug cell.